The antenna parameter entry duplicates the RFID configuration entry. Both hold a used/enabled flag, a dwell time and a power, with the same wire layout and text. I want one entry type for both, so the two cannot drift apart and callers stop converting between them.

In this file, the extended antenna parameters hold an internal `AntParam` in `AntParamEx.Param`. The constructor fills each slot of `m_Params` (sized by `A312Const.MAX_ANT_COUNT`) with an `AntParamEx` wrapping `new AntParam(false, 0, 0)`. `AntParam` mirrors `RfidConfig` field for field, except that it calls the flag `Used` where `RfidConfig` calls it `Enabled`. I am folding `AntParamInfo` into a subclass of `RfidConfigInfo` and dropping `AntParam` entirely. To keep `Used` working for existing callers, I am giving `RfidConfig` a `Used` property that reads and writes `Enabled`. That is simpler than keeping a separate type with a shared base.

Here that means `Param` and the `AntParamEx` constructor take `RfidConfig`, and the default entries come from `new RfidConfig()`. I still need to confirm that the parameterless constructor gives false/0/0, as the old defaults did. Any code reading `Param.Used` or `DWellTime` should keep compiling, but other code that builds `AntParam` needs a look. A test should pin down the default values of each slot, and that `Used` and `Enabled` stay in sync.